Unfreezing animators after a pause sometimes gives an Animator the wrong speed. Speeds are restored by position in a fresh search, so if the set or order of Animators found changes between freeze and unfreeze, one animator can pick up another's stored speed. Each Animator should get back exactly the speed it had when frozen. Animators that were not around at freeze time should still resume at speed 1.

Right now FreezeAnimators calls FindObjectsOfType, saves each speed into animSpeeds in that order, and sets the speed to zero. UnFreezeAnimators calls FindObjectsOfType again and walks the result with a running index. It only falls back to speed 1 once the index reaches animSpeeds.length. That only works if both calls return the same Animators in the same order. If an Animator spawns or is destroyed while things are frozen, or the order simply differs, every entry after that point gets shifted onto the wrong object.

I'll keep the array of Animators found at freeze time next to animSpeeds. On unfreeze, I'll look up each current Animator's position in that array with System.Array.IndexOf and use the matching speed. If IndexOf returns -1, meaning the Animator was not present when frozen, it gets speed 1 as before. Initialising the field to an empty array covers an unfreeze with no prior freeze: every Animator then resumes at 1. The lookup is linear per Animator, which is fine for the small counts expected here. Leaving the fallback at 1 keeps the existing rule for newly created Animators unchanged.

A test should freeze several Animators with different speeds and add a new one before unfreezing. It should then check that each original Animator gets its own speed back and the new one gets 1.